The NPS analytics controller no longer builds against the current Evsano API. It refers to feature-toggle keys, permissions, enum members and data-context methods under names or signatures that no longer match, and its using list pulls in namespaces it does not need. This blocks the portal build and, with it, the NPS dashboard pages, the question grid and the Excel export. I want the controller to compile and behave as before against today's API: the same gating, the same question grid, the same replication warning and the same dashboard-status handling.

The controller gates itself with a feature toggle and an advanced-analytics authorization filter. It builds a results model that includes create and view permissions. It renders a replication warning based on the survey's replication status. It serves a grid of NPS questions, with their open-ended questions linked beneath each one, and it resets sentiment dashboard status when a dashboard is missing. Almost every one of these touch points uses an identifier that, as far as I can tell, the current libraries no longer have by that name: FeatureToggleKey.NpsAnalytics, AdvancedAnalytics.CanSaveDashboard/CanEdit/CanRead, Permissions.ModifySurveyStatus, DashboardTypeEnum.NpsAnalytics, QuestionTypes.NPS, VariableType.OpenEnded, and the ReplicationStatus members New/InProgress/Completed.

Renaming is not enough by itself. Some call signatures have changed too. GetResultsDisplayedQuestionsAnalytics now takes a flag saying whether the user may read PII, so I pass DataContext.Current.Security.CanReadPII for the session user. SetDashboardStatus takes an extra trailing argument, and I pass null in both places so the behaviour is unchanged. Available languages now come from DataContext.Current.Survey rather than Analyze. The default language and the report-language update stay on Analyze. NpsAnalyticsHelper is now ambiguous, so I qualify it as Evsano.Data.Helpers.NpsAnalyticsHelper. The export helper needs the same qualification.

I could keep the old names by adding aliases in the API layer. But that would hide drift and spread compatibility shims around, so I point the controller at the current members instead. For permissions, I gate the class and CanCreateDashboards on AdvancedAnalytics.CreateNpsDashboard and CanViewDashboards on ViewNpsDashboard. The toggle key becomes FeatureToggleKey.EnableCoPilot. It is not obvious why NPS analytics sits under that key, so that choice needs confirming with whoever owns the toggles. I also remove the usings nothing references any more, such as SPSS DTOs, reporting entities, logging domain models and scripting view data. Removing them keeps new ambiguities out.

The replication check is the riskiest part. The current enum offers SurveyActive, SurveyInactive and ClientInactive. I map "still replicating, show nothing" to SurveyActive or SurveyInactive, and treat ClientInactive as the state that does not trigger ReActivateReplicationOnSurvey. That mapping is an inference, not a rename. The comment above it still talks about New, InProgress and Completed, so both the mapping and the comment need checking against what the replication service actually reports.

The grid logic keeps its shape. CheckAndUpdateTheDashboardStatus still runs over every displayed question. Only QuestionTypes.NetPromoter rows become parents, and LinkedQuestions picks questions with the same SourceKey whose variables are all VariableType.OpenEnd. One edge case carries over: a question with no variables satisfies All, so it would still link to a parent if the SourceKey matches. Outside this file, the export uses NpsCategory.Promoters/Passives/Detractors and ChartType.Bar. The ChartType enum gains VerticalBarChart and HorizontalStackedBarChart for the export. A simple IChartProvider implementation is needed because the export hands its charts to one.

A test should confirm the project builds, then pin down a few behaviours. The grid should return only NetPromoter parents, each with its OpenEnd children. The replication endpoint should return empty content for the two "pending" statuses, and should reactivate replication for any other status except ClientInactive. The export should write promoter, passive and detractor counts and percentages into columns C to H in that order. It would also be worth checking that a user without CreateNpsDashboard is stopped by the class filter.